In the scheduler window, the Properties menu item and the Clone context-menu item do not reliably go through the task editor. Properties should reopen the selected task in the editor and save whatever the user changes there. Clone should open the editor prefilled from the selected task, so the user can give it a new name. The copy should keep the original's schedule and settings, and both tasks should then appear in the list. Right now users can't safely edit or duplicate existing tasks from the list.

In the test suite, tasks are created through the Editor helper, and TaskRow and db.DeSer read back tblTS. What I need to confirm is that frmSch's mnuProp and ctmClone open a frmTask for the selected item and persist the result. Probably the handlers either skip the editor or don't load the existing task's objects into it, so a clone loses its schedule or its popup text. Once Properties and Clone both go through frmTask, I don't need a separate copy routine. Field loading and saving then stay in one place, and Clone differs only in clearing the name so the user supplies a new one.

The test first creates a weekly "Morning" task with chkW2 checked, then opens frmSch. A BoxAnswerer handles each editor that appears. If the name field is blank it assumes a clone and types "Evening". Otherwise it sets rnPop.Text to "Drink water". Then it clicks OK. The test checks that the Properties edit saved rnPop.Text. It checks that the clone has the same SchTyp as Morning and inherited the edited popup text. It checks that lvwSch lists exactly Evening and Morning. That last check covers the case where the list isn't refreshed, or where the clone overwrites the original instead of adding a new row. The BoxAnswerer also answers Yes to any confirmation box, so the handlers still need a look for prompts.